The code fails to build consistently because callers name the successful access state in different ways: Successful, Ok, Okay or Good, and failures as Error. All of them need to use the one shared AccessState enum so that status checks compile and mean the same thing everywhere.

In this script data point code, the loop over the other data points' access states treats Pending as still waiting. Any state other than AccessState.Successful or Pending marks the result failed and breaks out. The result built from a script maps a Good quality to Successful and anything else to Failure. Elsewhere the code uses Ok, Okay, Good, Error, NotAuthorized and Initializing for the same ideas. A single AccessState enum in the interfaces namespace now settles the names: Succeeded, Pending, Failure, OperatorHasNoRights, OnlineDataPointIsStillInitializing and the others. So every reference has to move to those members.

Here, the only change I need is to replace Successful with Succeeded in both places. The Pending and Failure branches keep their meaning. The other call sites get the same mapping, and Ok, Okay and Good all become Succeeded. Some code casts the enum to int, so its order matters. Succeeded is the first member in the new enum. Stored or transmitted integer values probably need a check. A test should confirm that a Good script result gives Succeeded and that Undefined still gives Failure.